The statue button's interactable state gets out of step with tracking and transitions. If the target is found again while a variant transition is still running, the button is re-enabled and can be pressed mid-transition. If a transition finishes while the target is lost, the button is re-enabled anyway. The button should be pressable only while the target is tracked and no transition is running.

Two places write `uiButton.interactable` without knowing what the other knows. On tracking found, the trackable handler sets it to true unconditionally. At the end of `PlayStatueAppear` and `DisableGameObject`, `ButtonScripts` also sets it to true unconditionally, even though each coroutine switched it off at its start. Whichever runs last wins. The fix is to keep both conditions on `ButtonScripts`: a `targetTracked` flag that the handler sets on found and clears on lost, and an `inTransition` flag that each coroutine sets at its start and clears at its end. Each writer then computes interactability from both flags rather than assuming the other condition holds. This beats having the handler inspect running coroutines.

A side effect is that `targetTracked` starts out false, so the test that steps through the variants now needs a TRACKED update before its first press. Otherwise the button stays off after the first transition. In the show/hide test I should press, report found during the transition, and assert the button is still not interactable. Then lose the target, run past the five seconds, and assert the statue is still hidden.